There is no way to print a goods waybill (货物运单) for the bills of lading a user selects in the bill of lading query (SMDW01) or in the transfer stacking list (SMDW14). The print dataset has tables for the daily report, the bill of lading, the loading list and the stacking list, but none for the waybill. The waybill report needs its own table so that it can be filled and shown like the other printouts.

Dataset1 is the print dataset. Its constructor calls AddTable once for each report: TSMDF10, TSMDT02, SMDWR14 and SMDWR141. Each call takes a table name and a list of column names. The new waybill printing form fills the dataset from the smdwr01_rpt reply and shows it with the SMDW01 report, probably in the same way FormSMDWR14 does. That form needs a table named SMDWR01 whose columns match the reply and the report fields. I register it with the same AddTable pattern and do not build a separate typed dataset. The columns are bill_of_lading_no, delivy_plan_no, stacking_no, the out/in stock codes, consign_user_name, delivy_place_name, trnp_code_act, carry_company_name, vehicle_no, order_no_erp, cust_mat_no, prod_cname, sg_sign, cust_mat_specs, mat_num, mat_net_wt and delivy_time. I also update the summary comment so it lists the new table.

The column names must match the service's field names exactly. A mismatch would probably leave those report fields empty, so this still needs checking against smdwr01_rpt. In the tests, SMDWR01 joins the form list. A test should open the form with selected bills and check that the table is filled. It should also check that the form shows a message when the call fails or the reply has no data.